The cloud sync round-trip test in LicenceAndCloudTests is skipped. Signing in never pulls the cloud settings down, because the stored settings hold a Tuple<object, Type> that JsonConvertHelper.ToObject cannot read, so GetAppSettingsDictionaryAsync comes back empty. The test should run again and prove that uploaded printers come back after sign-in.

ACloudSyncRoundTripBringsBackTheUploadedData is skipped for one reason: ToObject reads through System.Text.Json, which cannot read System.Type. When no source-generated context knows the type and no options are given, the reader now falls back to Newtonsoft.Json, which handles Type and also matches names case-insensitively. That is a change to JsonConvertHelper. Once the cloud settings deserialize, the download on sign-in actually happens, so I can drop the Skip and leave it as a plain Fact.

The sign-in helper has to change as well. With settings now coming through, the login flow probably asks the user how to sync on the first sign-in on this device. The test must answer those prompts the way the round trip needs. I queue two answers on MauiPlatform.Answers: null to decline uploading the local settings, then Strings.Overwrite to pull the cloud copy down, which syncs the data both ways. Without these answers the dialogs would block or go the wrong way. The test then asserts IsLoggedIn, and the round trip checks that the printers come back after the second sign-in, which starts with no local printers.